Mapping the payment method collection, the payment-method-to-multi-select list, and the bank search hit list to their list models does not give reliable results. The lists can come back empty or with the wrong contents instead of the items the custom conversion builds. The payment method screens and bank search depend on these lists, so each mapping should return exactly the list its conversion method produces.

In this profile, three maps go from a source to a generic List destination using ConstructUsing: PaymentMethodCollection to List<PaymentMethodModel>, List<PaymentMethodModel> to List<MultiSelectPaymentMethodModel>, and List<Hit> to List<BankSearchHit>. ConstructUsing only supplies the initial destination object. AutoMapper then carries on with its normal mapping. For list destinations that probably means its collection handling runs over the object I built, clearing or refilling it. So the converted items can be lost or replaced. The fix is to take full control with ConvertUsing, so the conversion method's result is the final value. The helpers ConvertPaymentMethodModel, ConvertMultiSelectPaymentMethodModel and ConvertBankSearchList probably already take the source and the ResolutionContext. A small lambda on (source, destination, context) can pass source and context through and ignore the existing destination. Inside the helpers, the context is still needed to map single items through the element maps, such as CardInformation or Hit to BankSearchHit.

I leave the single-object maps that use ConstructUsing (AddCardRequest, AddBankRequest, Hit) as they are. The BillingHistory to IEnumerable<BillHistoryModel> map has the same shape as the three lists and probably needs a look too. Tests should map each source type and check the count and contents of the resulting list, with no duplicates and no empty result. They should also cover null or empty sources, and the mapper configuration should still be valid.